In the sorting dialog's tab-building code, some local button names don't match what the buttons do. On the copy tab, the button that adds the currently selected views to the checked target set is named as if it acted on sheets. The Close buttons on the two tabs carry numeric suffixes that carry no meaning. This makes the code harder to read and invites mistakes when someone edits either tab. The names should describe each button's real role, with no change to layout, text or behaviour.

The method that builds the copy tab creates a button at Left 489, Top 478, Width 140. Its click handler calls SelectCurrentSelection on _targetViewsListBox with true, and the comment beside it says it only adds selected views to the checked set. Yet the variable is btnSelSheets. The buttons next to it are btnAllTargets, btnNoneTargets and btnInvertTargets, so "Sheets" is simply the wrong word, and it could send a reader looking for sheet handling that isn't there. The same method creates btnClose1, and the removal tab's method creates btnClose2. Both just call Close(). The suffixes don't distinguish anything, because each variable is local to its own tab-building method.

I'll rename btnSelSheets to btnSelTargets so it matches its neighbours and the list box it acts on. Both close buttons become plain btnClose. That works because the two declarations sit in separate method bodies, so there is no scope clash. I could have chosen more specific names such as btnCloseCopy and btnCloseRemove, but the method name already gives that context. Matching the plain names used by the other buttons reads better.

Each rename has to cover every use inside its method. That means the declaration, the Click subscription and the tab.Controls.Add call. If one is missed, the code won't compile, so any leftover is caught right away. These are locals, not fields, so nothing outside the two methods should refer to them. A quick search for the old names across the project is still worth doing in case a comment or string mentions them. Positions, sizes, the Resources.UiStrings text calls and the handlers stay exactly as they are. Controls get added in the same order, so tab order and z-order don't change.

There's no behaviour to test beyond the build succeeding. If UI tests exist, they should still find each button by its text or position. It's also worth confirming that clicking the target-selection button still only adds views to the checked set, and that both Close buttons still close the dialog.